Resetting an object's alpha after it has been hidden does nothing today, so faded-out UI stays invisible or half-transparent when it is shown again. Setting an object's alpha should actually change what is drawn, the same way the alpha fade animation does.

Right now AnimationTool.SetObjectAlpha is an empty method, and its own comment admits it is a no-op, so any caller that restores alpha after a hide gets nothing. AlphaAnimation, meanwhile, holds the real logic in TweenPlayIntervarl. If the object has a CanvasGroup it sets group.alpha and stops there. Otherwise it writes the alpha channel of every Graphic in the children, leaving each color's RGB alone. I'm moving that logic into SetObjectAlpha and having the tween call it with its interpolated value, so the rule exists in one place instead of two.

That does mean the tween stops caching the group and graphics array and looks them up on every step. I accept that cost for simplicity, and a side effect is that graphics created after the first frame now get picked up too. Tests should check three things: a CanvasGroup receives the alpha and child graphics are left untouched, graphics without a group keep their RGB, and a tween from 0 to 1 ends at an alpha of 1.